Each test group that runs a client in its own application domain repeats the same plumbing. StationProgrammingTests, StationProgrammingRulesTests, VoiceMailTests and ListsTests each declare a nested fixture class that creates their system object in a new domain and disposes it. Each system object also carries its own copy of the run-a-job-by-name method and of the lifetime override. The rules tests and the voice-mail store tests copy the reflection helpers from BrivaZoTests as well. I want one shared copy of all of this, so a fix or a new test group no longer means editing four places, and test behaviour stays the same.

Today StationProgrammingTests uses a nested ClientDomain as its class fixture. ClientDomain derives from ClientAppDomain, calls the base constructor with the name "StationProgrammingTests", builds a ProgrammingSystem with Create, and disposes that system before the base dispose. StationProgrammingRulesTests does the same with RulesDomain and Rules. ProgrammingSystem and Rules each define Job(string). Job looks up the method by name, invokes it, and turns a TargetInvocationException into a plain Exception that carries the inner exception's text, so the failure can cross the domain boundary. Each also overrides InitializeLifetimeService to return null, so the remote object is not collected while the domain is alive. Rules also keeps private copies of Any, Get, Set and Call, the reflection helpers that reach into CoreTelephony. Those are the same helpers BrivaZoTests already has.

The same pattern appears in VoiceMailTests, ListsTests and VoiceMailStoreTests. Nothing in it differs from class to class except the system type, the domain name and the names of the fixture class and its field. So the cause is plain copying, and the fix is to lift the shared parts into the shared test code next to ClientAppDomain.

I'll add a generic ClientAppDomain<T>, constrained to a base class that holds Job and the lifetime override and is also IDisposable. It names the domain after typeof(T).Name and exposes the instance as System. The constraint means System.Job and System.Dispose resolve without casts. The fixture's type argument is the nested system class, so the domain names change. StationProgrammingTests now gets "ProgrammingSystem" where it had "StationProgrammingTests", and the rules group gets "Rules". I should check whether anything depends on the domain name, such as logs or client registration. The registration calls I can see pass their own literal strings, so the name probably only labels the domain. ClientEvents can also derive from the new base class instead of MarshalByRefObject, so classes built on it get Job for free. I'll still need to check how ProgrammingSystem picks up the base class, through ClientEvents or directly, because its own Job and lifetime override are going away.

The alternative the code suggests is to keep the nested fixture classes and only move Job into a base class. That would leave four near-identical constructors and Dispose overrides. xUnit can build a generic closed type as a class fixture as long as it has a public parameterless constructor, and ClientAppDomain<T> has one, so the generic fixture works. The test methods change from rules.Rules.Job to rules.System.Job. The field is internal, which is fine because everything is in one assembly.

For the reflection helpers, I'll make Any, Get, Set and Call in BrivaZoTests internal rather than private. Then I'll add a static using of BrivaZoTests in this file and in the voice-mail file, so Rules and VoiceMailStoreTests can call them unqualified and their copies can go. Call rethrows the inner exception, which is the same behaviour the copies had. The copies' bodies look identical to the BrivaZoTests versions, but I'll confirm before deleting. Once Job is gone, a using of System.Reflection may no longer be needed in some files. I'll leave it where anything else still uses it, such as the BindingFlags in BrivaZoTests.

For verification, the existing facts are the test. Each group's jobs should still run in a separate domain, and a failing job should still surface the inner exception text. Dispose order must stay the same: the system first, then the domain. That way Run.Dispose and unregistering the client happen before the domain is unloaded. The rules tests must also keep their statics apart from BrivaZoTests, which still holds because Rules is created in a new domain.